Opening a storage bin in the Android app shows the silo picture and a one-line summary, but there is no screen that lists what the bin holds. Users want to open a bin and see one row for each crop stored in it for the latest crop year, with the amount and the bin's capacity unit. The bin code also has to keep building now that the silo artwork, the crop-name helper and the related view code are moving out of the shared FMProMobileLibrairie and into the app. The fill-level picture must keep looking the same.

Right now this bin element draws its picture by stacking layers on a canvas. First comes the silo0 base. Then one fill layer is picked from iFillLevel: siloempty0 at zero or below, silo5 up to 5, and so on in bands up to silo95, siloempty20 up to 100, and siloempty25 above that. Last comes the silo100 overlay. Every one of these bitmaps is decoded through FMProMobileLibrairie.Resource.Drawable. The summary text loops over the usage entries and joins them with commas as crop name, amount and unit. It gets the crop name from a GetCropName that the element reaches without any qualifier.

The shared library is being thinned out. Nearby code is dropping its FMProMobileLibrairie qualifiers: MessageBox calls are no longer qualified, and a PortableViewController alias goes away. So the silo drawables probably need to come from the app's own Resource class, and the crop-name lookup probably needs to go through FieldManagerPRO.GetCropName. I still need to check that every drawable name used here (silo0, silo5 to silo95, silo100, siloempty0, siloempty20, siloempty25) really exists in the app's resources. If one is missing, the build fails or the wrong picture appears. I will only change where the IDs are resolved. The band thresholds, the draw order and the overlay-last rule stay as they are.

The missing feature is a detail view for the bin. This element already holds the storage as s and is the thing a user opens, so the simplest place is a table-building method on the element itself. It first finds the StorageAndCropYear entry for the latest crop year whose StorageNameRef matches s.StorageNameKey. It then clears whatever is there and adds one section with a StringElement per usage entry. Each row's caption is the crop name and its value is the amount, a space and the unit. I could reuse the comma-joined summary string and show it as a single row, but that is hard to read with several crops and gives nothing to tap later. Separate rows match how the other screens in the app present lists.

For edge cases, I reuse the same chain of First() calls that SetImage already uses. The comment there warns that it throws if the latest crop year or a matching StorageAndCropYear entry is missing. I keep that behaviour the same as the picture path rather than quietly hiding it in one place only. Usage can be null for an empty bin, so I guard it and still add the empty section, so the screen shows up blank instead of crashing. Calling Clear() first means rebuilding the table after an edit does not pile up duplicate rows. For the unit I use CapacityUnit from the crop-year entry. I should check that it matches what the summary line shows, so the list and the summary do not disagree.

Other pieces move at the same time. Harvest and operation lists gain creation methods that build a new record and activate its element through myViewController. The map code now compares against GISFeatureTypeEnum.P. None of these touch this element directly, but they all have to compile together with it. I also need to check where this element is opened, so the new table gets built when the bin is shown.

A test should check several things. A bin with two usage entries builds one section with two rows, and each row has the crop name from FieldManagerPRO.GetCropName and the amount followed by the unit. A bin with null Usage builds one empty section. Building twice leaves a single section. Drawing at, for example, 0, 30, 100 and 120 percent picks siloempty0, silo35, siloempty20 and siloempty25, all from the app's resources.